A Prirotia organisation's DOH claims workbook has no end-to-end coverage through the main window. Such a workbook carries internal observations, and the observation-type name lookup has no entry for them, so the generated Claim.Submission file probably has no usable type for those observations. A file like that may not pass the schema. I want a test proving the full user path works. Dropping the workbook and generating should produce one schema-clean file that keeps every internal observation. The backlog report should record it with the right counts, and a visit's rows should merge into one claim.

The main-window tests drive the real program through DialogDriver. The existing DOH test invokes the protected OnDragDrop on the MainView by reflection to simulate a drop. It then checks that the validation-rules combo reads "DOH" and the transaction combo reads "Claim.Submission". It clicks buttonGenerate while a WinForms timer polls Application.OpenForms for a visible SuccessfulGenerationForm, reads labelMessage, and clicks buttonClose. That whole sequence is written inline in one test. The license service double always answers false for IsPrirotia, so no test ever goes down the Prirotia path.

The need has two sides. On the service side, the mapping that turns a DohObservationTypeEnum into its text has no case for Internal. It falls to default and returns null. For a Prirotia workbook, internal observations therefore probably end up with no type in the XML. Adding the Internal case, returning "Internal", fixes that. On the test side, nothing exercises a Prirotia organisation, so the fix would go unguarded. A second test needs the same drop-and-generate sequence. Copying the timer block would be worse than moving it into a helper, so I'm extracting it into a private static method that takes the form and workbook path and returns the success message. The existing test then calls the helper and keeps its own assertions.

For the Prirotia case I'm making the double's IsPrirotia follow its configured organisation licences, true when "PF2761" is among them. Adding a separate constructor flag would also work. But the other test constructs the double without that licence, so its behaviour stays as it was, and the new test only has to list the licence. The double is built with "PF2761", "MF100" and "A001".

The licence lookup during generation reads Falcon code sets, so the test fills PayerLicense, TpaLicense and FacilityLicensesDoh from their JSON fixtures first. I fill them one call at a time because the Mono service client fails when first calls run in parallel. I'm leaving a comment about that so nobody merges them into one call. The test also sets a FormSynchronizationContext on the form before generating, like the surrounding tests do, so continuations return to the UI thread.

The test should pin down what a user would notice. After generation, the gridSummary data source is a list of TableItemSummaryCs with claimed amounts 65 and 20. That shows two rows of one patient's visit became a single claim rather than three claims. The success message must start with "Claim.Submission transaction is generated successfully." The Output folder must hold exactly one zip, and that zip exactly one entry whose name does not contain "Incomplete", meaning the file came out schema-clean. The entry's text must contain the marker "<Type>Internal</Type>" exactly nine times. That ties the observation-type fix to the output, because a null type would not produce that marker.

Finally, I load "E-claims Backlog Report.xlsx" from the output with GemBox and read the "Generated Files" sheet. Cells (1,3) and (1,4) should read 2 and 85: two claims totalling 65 plus 20. The cell values may come back as different numeric types, so I convert both to double before comparing. The test needs the DohPrirotiaClaims.xlsx workbook and the DC8, DC10 and DC12 JSON fixtures to be in the test resources; I still need to check that they are.